The scene tests only cover walking today: movement, runways, falls and spikes, checkpoints. The encounters have no tests at all, and these are the Golts, the Blade, the locked gate and key, the Wise One with the phone and the drawbridge, the Molts, and the fireball fight with the House. Writing those tests shows real bugs. Golts walk straight through walls. The Molt target sits somewhere a Molt cannot usefully reach. The scene dump prints multi-line text across several lines. The encounters need tests that pin this behaviour down, and these bugs need fixing so those tests pass.

WalkTests has a private static helper, `At(name)`, that turns an object's transform position into its string form. Its assertions compare against strings like "(10.00, 1.00, 0.00)". The new encounter tests need the same thing. The Blade ends up at "(0.00, 1.00, 10.00)" and Dolt is thrown back to "(0.00, 1.00, 20.20)" by the gate. I don't want a second copy of the helper in another test class, so the helper belongs on `Play`, next to `Find` and `Get<T>`, which both test classes already use. I'll add `Play.At`, delete the local helper and point the WalkTests call sites at it. The assertions keep the same strings, so the walking behaviour checked there doesn't change.

I considered keeping `At` local and writing a separate one in the new tests, or putting it in a shared base class. `Play` is already the static facade the tests go through for lookups, so a one-line static method there is the least ceremony. `Text` stays local to WalkTests because nothing else needs it yet. The distance helper `Apart` is only meaningful for the meet tests, so it can live in MeetTests.

The first real bug shows up while writing the Golt test. `GoltMovement` defines `onCollisionEnter` with a lowercase o. Unity's message names are case-sensitive, so the method is probably never called, and the reset to `prev` on hitting a "WALL" never happens. The test moves a Golt to a spot and fires "enter Golt Wall". It then expects the Golt back at its last step, which only holds once the method is renamed to `OnCollisionEnter`. I should check whether other scripts have the same casing slip, since this one suggests the pattern.

Second, the `MoltTarget` is built in `Scenes` at (-30, 1, 64). The Molts spawn at x = -30 with z at 20 times their index. The test wants Molt2 to reach within 0.1 of the target after its sequence, which 310 frames after "enter Dolt Molt2" should complete. The original point probably isn't where the follow logic actually settles. I'll move the target to (-15.6, 1, 59.2) so that the boost pad ends up somewhere consistent. This is data, not logic, so it shouldn't affect anything else, but the Molt sickness and boost-tag assertions should be read against it.

Third, the object dump in `Commands` prints `GUIText` and UI `Text` contents raw. Fungus dialogue and score text can contain newlines, and those break the one-object-per-line output. Escaping "\n" as "\\n" in both text cases keeps each object on a single line. I won't escape anything else, such as quotes, because nothing seems to need it yet.

The tests should pin down a few things. Golts should step from their start, snap back on a wall and bounce Dolt with the jump sound and a vertical velocity of 1.2. The Blade should follow Dolt at a distance of 10 and deactivate a Golt it touches. The gate should throw Dolt back until he holds the key, and the key should trail him at a distance of 10 without dropping below his height. The bridge should be up at a z rotation of about 0.71, partly down after the second Wise line and flat after more frames. The first Molt should go to material M3 and disappear, and the second should become a "Boost" pad at the target and later deactivate. The fireball test should reset "High_Score" to 0 first, so a saved score from an earlier run doesn't leak in.